The upgrade wizard registers itself with its own usage and category values, and every sibling wizard uses a different pair. All the network wizards should be classified the same way, as equipment wizards used in Xtran, so they are grouped and offered consistently.

Today GuiUpgradeWizard passes EnumWizardUsage.EXTERNAL and EnumWizardCategory.CG_FUNCTION to the base constructor. It then overwrites WizardUsage with EnumWizardUsage.WIZARD after the null check. The commit, fallback, reset and accept wizards each use yet another pair, such as Offline/Commit, UNDEFINED/UNDEFINED or Direct/General. These names probably no longer match what the enums define, and in any case they do not describe one shared classification. I am moving all of them to the same scheme: UsedInFEM and eEq go to the base, and WizardUsage becomes UsedInXtran.

I am keeping the two steps, the base argument and then the override before pages load. Collapsing them into a single UsedInXtran argument would be simpler, but the base constructor may act on its initial value, and the other wizards follow this shape. The null-network check stays first, so it still throws ArgumentNullException. A test should build each wizard with a network and check two things: WizardUsage ends up as UsedInXtran, and the category is eEq. It should also check that a null network still throws.